The disconnect/credential-removal path in the Bexio accounting service is hard to follow. The variable currentStoreId actually holds the store the credentials come from, and companyId holds a store id rather than a company id. The flag showForAllStores means the opposite of its name: it is true when the credentials belong to the current scope rather than being inherited. The token revocation block also copies the HTTP client and client id/secret into locals and then nulls them for no reason. I want this cleaned up so the code says what it does, with behaviour left exactly as it is.

Today the method loads BexioAccountingSettings for the scope. It asks GetCredentialStoreAsync for the store the credentials live in and GetSettingStoreAsync for the store that holds CompanyId. It returns "No credentials found" when a specific store has neither. It then decides whether the credentials are this scope's own. That is true when storeScope is 0 or the credential store equals storeScope. If so, and the mode is OAuth and a refresh token exists, it revokes the token. Later the same flag decides whether AccessToken and TokenSavedOnUtc are deleted for this scope. The logic is fine. The names mislead: currentStoreId, companyId and especially showForAllStores, which reads as "applies to all stores" when it really means "not inherited".

I'll rename them to credentialStoreId, companyStoreId and ownCredentials, and rewrite the comment to match. The name ownCredentials matches the ownConnection parameter in SaveProfileAsync. In the revoke block I'll call _bexioHttpClient.RevokeRefreshTokenAsync directly, passing bexioSettings.ClientId and bexioSettings.ClientSecret. Nulling locals after use does nothing in C#; they go out of scope anyway. I'm not inverting or restructuring the conditions. Every comparison (storeScope > 0, == 0, == storeScope) stays exactly as it is, so the storeScope 0 case still counts as own credentials.

Similar cleanups are going into sibling files: the zero-tax suggestion, the contact lookup, the settings controller helpers and SaveProfileAsync's fully qualified types. All of them are rename-only or simplifications. Any test should pin down behaviour, not names. For a store scope with neither credentials nor a company override, the method returns false with "No credentials found". Inherited credentials are neither revoked nor have their tokens deleted. For scope 0 or own OAuth credentials with a refresh token, revoke is called with the settings' client id and secret, and a non-empty error string from it comes back as the error.